Three robustness problems in this MT form. Asking for help on a control that has a name but no Tag of its own, even though its parent has one, crashes instead of showing the parent's help. The FAQ help window is never released after it closes. FormatAmount throws when it is given a null amount instead of returning zero. Each should be fixed without changing behaviour for normal input.

The help-lookup code enters its block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, it checks only that ActiveControl.Name is not empty and then calls ActiveControl.Tag.ToString(). A named control with a null Tag, whose parent is tagged, gets in through the outer condition and then hits a NullReferenceException. I'll add a Tag != null test to that first branch, so the control falls through to the existing Parent.Tag branch, and I'll correct the comment. The other direction, an unnamed control with a tagged self but an untagged parent, still reaches Parent.Tag.ToString() in the else-if. That is out of scope here but worth a later look.

The FAQ handler shows frmHelpShow with ShowDialog and never disposes it. A modal form is not disposed automatically when it closes, so I'll call Dispose after the dialog returns. A using block would also work. In FormatAmount, strAmountVal.Trim() is called before any null check. Putting a null check first lets a null amount return 0, like an empty one. Tests should cover a named control with no Tag under a tagged parent, and FormatAmount with null, "", and a normal value.